In the achievement reward code of AchievementManager, several local variables and parameters have names that say nothing: the reward type looked up from the reward name is called `num`, a player data local is `playerData1`, and `SaveAchievement` takes its achievement index as `aa`. This makes the reward dispatch and the save path hard to read and easy to misuse. The names should describe what each value is, so the code can be reviewed and extended safely. Behaviour must not change at all, including the saved data layout.

When a reward name is present, the reward handling lazily builds `rewardTypes`, a map from reward name strings such as "skill5" to small integers. It calls TryGetValue into a local named `num`, then switches on that number to grant the reward. In case 1 a local `playerData1` takes `PlayerData.ࢽ`, adds `aAchItem.nd` to its `ࢆ` field, and saves. `SaveAchievement(AchievementItem a, int aa, string aLock)` builds paths like "AchievementRecord > Achievement" + aa + " > currentProgress", plus "locked" and "gotReward", then writes the TSV. The logic is fine. The trouble is that `num` and `aa` hide their meaning: one is the reward type, the other the achievement id that keys the stored record.

I rename `num` to `rewardType` in its declaration, the `out` argument and the switch. I rename `playerData1` to `playerData`, because the "1" suffix suggests a second instance that does not exist in that case block. I rename `aa` to `aAchievementId`, which keeps the leading "a" style of the other parameters such as `aAchItem` and `aLock`. I leave the odd `ࢽ`, `ࢆ` and `nd` members alone, because renaming members would reach into other types and other files. This work stays with locals and a private method's parameter. Since `SaveAchievement` is private, parameter names do not affect its callers. I still check that no other `playerData` local in the same scope clashes with the new name.

The string keys, the switch case values and the concatenated TSV paths must come out exactly the same. A test should save an achievement with a known id and progress, then read the TSV back. It should check the currentProgress, locked and gotReward values under "Achievement<id>". It should also confirm that a case-1 reward still increments the player field by `nd`.